Two pair with aces scores too low when the hand has an empty slot. For example, aces and twos with no fifth card ({1, 14, 2, 15, 0}) ranks below kings up, when aces up should beat any lower two pair. Aces must count as the higher pair no matter where the pair sits in the sorted hand, so that short hands rank correctly.

The two-pair check covers three layouts. In the first (pairs at 0-1 and 2-3), it already looks at whether the front pair is rank 1 and gives it the 2197 weight. In the 1-2/3-4 layout, the pair at 1-2 always gets 169 and the pair at 3-4 always gets 2197. That holds when ranks increase along the hand. But with an empty slot (rank 0) sorted to position 0, a pair of aces lands at 1-2. Aces sort first but count high, so in that case the aces are scored as the low pair and twos become the high pair. The hand then scores below kings up.

I'll make the 1-2/3-4 branch work like the first one. If GetCardRank(1) is 1, the front pair takes 2197 and the back pair takes 169. Otherwise the weights stay as they are. The kicker at 0 still goes through CalculateNonCriticalCards1. The comment above the branches should describe aces in front behind an empty slot. A test should check that Score({1, 14, 2, 15, 0}) beats kings up. The existing aces-up cases with a 7 kicker and with a 5 between the pairs should keep passing.